The entity classes still sit in the PELVETEC namespace, derive from PELVETECDataObject and register entity names prefixed "PELVETEC.". The module is now AKUZ, so namespaces, base class and entity name strings should all use AKUZ. Code, metadata and queries can then agree on a single prefix, and stale unused imports should go at the same time.

Today CDA_APGAR_SCALE_NEWBORN_RENMEZO is declared in PELVETEC.Entities, inherits PELVETECDataObject, and its _Entity constant is "PELVETEC.CDA_APGAR_SCALE_NEWBORN_RENMEZO". Sibling entities such as CDA_ANALYSER_RENMEZO, CDA_PATHOLOGY and DOCTOR_CONCLUSION follow the same pattern. _Entity is probably the key the framework uses to resolve the entity, so the prefix has to change together with the namespace and base class. Changing only one of them would probably leave a mismatch between the type and its registered name. I am moving each class to AKUZ.Entities and AKUZDataObject and updating the string. I am not adding aliases for the old names, because that would keep both prefixes alive.

The unused using PriteTra.QueryLanguage.DataManager can go while I am here. The cref in the constructor's doc comment still points at PELVETEC.Entities, so I still need to check whether those doc references get updated too. Callers elsewhere that refer to PELVETEC.Entities types, metadata or schema definitions keyed by "PELVETEC." names, and the base class itself all need a look. A test should check that each entity resolves by its "AKUZ." name and deserializes correctly.